Loading a user extension fails with "Too many rooted paths" when the same rooted directory shows up more than once. A differing second directory is never reported. Only truly conflicting rooted directories should be rejected, and repeated identical ones should load normally.

In two places in the domain manager's Load logic, the code collects rooted paths into executableDirectory. The first rooted path is stored. Each later one is compared against it with a case-insensitive String.Equals, and the code throws "Too many rooted paths" when they match. The condition is inverted. A harmless duplicate, or the same path in different casing, aborts the load, while a truly different second directory is accepted without a word. The intent is clear from the message: there should be only one executable directory.

The fix is to negate the comparison at both sites: the one that reports displayNames and the one that reports privateBinPathList. I keep CurrentCultureIgnoreCase as it is, so paths that differ only in case still count as the same directory. I'm not touching trailing-separator normalization here. That probably deserves a separate look. Tests should check that duplicate and case-variant rooted paths load, and that two different rooted paths throw, in both code paths.